Several scripts carry analyzer noise: redundant parentheses, casts that do nothing, and locals that are assigned but never read. The warnings hide real problems. I want the code tidied so it reads cleanly and builds quietly, with gameplay behaving exactly as it does today.

In RoundManager, the cast of `user.currentCharacter` to `InventoryPanelController.CharacterName` is wrapped in two extra pairs of parentheses. Member access binds tighter than a cast, so the cast applies to `currentCharacter` with or without them. Dropping them leaves the built character and the `ToString()` name passed to `BuildPlayerCharacterOnServer` unchanged. The same kind of noise exists elsewhere. Timer has redundant parentheses and an `(int)` cast on `storedDuration`, which is probably already an int. InventoryPanelController assigns `characterName` and never reads it. FirebaseController assigns `snapshot` from `task.Result` and never reads it.

I am removing these rather than suppressing the warnings, because nothing depends on them. One edge case: reading `task.Result` would throw if the task faulted, so removing that read could change behaviour on error. I still need to check how `WaitTask` handles failure. I also need to confirm that `storedDuration`'s type lets the Timer line compile without the cast. A test should show the build has fewer warnings, the selected character still spawns under the right name, and the timer still counts down the same way.